The test harness that starts the stakeout form overwrites the user's real "ppcpath" value under HKCU software\dmfx\obj, so the start falls back to the demo project. It never puts that value back, and it leaves behind the temporary copy of the demo folder it works in. After any test run, a developer's own last-project setting is lost and stray directories pile up. The test run should leave the registry entry exactly as it found it, including absent if it was absent, and should leave no copied files behind.

Right now `App.Start` copies the demo folder into `Root`, makes that the current directory, and writes a path under a nonexistent "gone" folder into `ppcpath`. That forces the form onto its fallback-to-demo branch. The write is one-way: it does not read what was there first, and nothing undoes it or deletes `Root` afterwards. Because `Start` is guarded by `started` and runs once per process, the natural point to undo it is when the test process or AppDomain goes away, not after each test.

I'll read the current value with `GetValue("ppcpath")` before overwriting it and keep it in a shared field. I'll add a handler on both `DomainUnload` and `ProcessExit`. Which one fires depends on the test host, so the cleanup has to tolerate running twice. In the handler, a missing original means deleting the value with `throwOnMissingValue` set to False, so a second call does nothing. Otherwise I write the original back. Then I close the key and delete `Root` recursively only if it still exists. Keeping the original as an Object also preserves its type for ordinary string values.

One edge case: the UI runs on a background thread and may still hold files or the working directory inside `Root`, so the delete could probably fail at exit. That needs a look, possibly by moving the current directory out first. A test should check that a pre-existing `ppcpath` survives a run unchanged, that a missing one stays missing, and that `Root` is gone after the process ends.